The TFS persistence code keeps the utility object it gets from the TFS client in a local variable with a misspelled name, objTFSyUtil. The stray "y" appears in every method that asks the client for its utility: credential validation, collection, project and process-template lookups, team lookup, and the server instance id. It is a small thing, but it makes the code harder to read and to search. Searching for the expected spelling misses these uses. Please correct the spelling throughout the file so the name reads cleanly. The behaviour should stay exactly as it is now.

Each method in this class follows the same pattern. It takes a TFS client, either one already set up or one from TFSFactory.GetTFSClient(). It asks that client for an ITfsUtility. Then it calls one utility method, such as ValidateCredentials, GetProjectCollectionList, GetProjectList, GetProcessTemplatesOfCollection, GetProcessTemplateOfProject, GetTeams or GetTfsServerInstanceId. Except in GetTfsServerInstanceId, which always passes the credentials object, which arguments it passes depends on whether an OAuth access token is stored in ServerCredential.Items. Every one of these methods names its local objTFSyUtil. The "y" looks like a typo that was copied from method to method. I can't tell where it came from, and it doesn't matter. It simply doesn't match objTFSClient next to it or the ITfsUtility type.

The fix is to rename the local to objTFSUtil, both where it is declared and where it is used. Each variable is local to one method, so the rename can't reach outside the method. No field, parameter or public member changes, and no caller is affected. Searching the rest of the project for the old spelling is still worthwhile. That search would only turn up copies in other files, not references to these locals, but those copies should probably be fixed the same way later.

I considered two alternatives. One was to pull the repeated "get client, get utility" code into a shared helper, since it appears in so many places. The other was to merge the token and credential branches. Both would change structure and raise questions about behaviour. For example, the project-list method passes false as the last argument on the token path and true on the credential path. The teams method converts a null token to an empty string, while the others call ToString. Tidying that up belongs in its own change, where people can review it on its merits. Here I only want the name fixed.

Some things must stay exactly as they are. All arguments and their order stay the same. That includes the null placeholders for the credential or token, onlyGit, and the false/true last argument to GetProjectList. The branching conditions stay the same, including the Embed/Tfs configuration-state check that decides whether the token is actually validated. The Debug log lines and DebugLogger.LogDebug call stay the same. So does the rule that clears the settings when validation fails. I'll make sure no use of the old name is left behind in any method, including the one nested inside an extra block in the project-list method. If any were missed, the compiler would report it as an unknown identifier, so a clean build confirms the rename is complete.

There are no real edge cases in behaviour, because renaming a local can't change what runs. The one risk is a name clash: if some method already had a local called objTFSUtil, the rename would fail to compile. The build will catch that immediately.

For testing, no new test is needed. The existing tests that cover credential validation, project collections, project lists, templates, teams and the server instance id should still pass, with both token and credential settings. A successful build plus those tests is enough to show the rename changed nothing.